Stopping real-time acquisition from the toolbar makes the chart window disappear, but the connection to the recorder is not released and the program still behaves as if a run is active. The next "Start" may then fail or be refused. Stopping from the menu should leave the program in the same state as closing the real-time window by hand, so acquisition can be restarted cleanly.

Each stop case in the toolbar handler resets the start and stop items, sends "Stop" to the matching real-time window (vfForm_RecMeter41, 42 or 43) and then calls Dispose on it. In WinForms, disposing a form does not run the closing sequence, so its FormClosed handler never fires. That handler is probably where the window frees its communication link and clears the run flag. So after a menu stop the link stays held and the flag stays set, while a user who closes the window with the title-bar button gets a proper cleanup. The two stop paths should not differ.

I could copy the cleanup into the toolbar handler, or override Dispose in the chart window. Both would give the release logic two homes. Calling Close instead sends the menu stop through the same FormClosed path the user already takes, so I change all three cases, including "EC_Stop". Sending "Stop" first stays as it is, so acquisition ends while the window still exists, and the Close calls do not change any enabling of the toolbar items. A test should run against a simulated recorder: start acquisition, stop it from the menu, then check that the run flag is cleared and that a second start connects again.